The closing-report sections for products sold, fractioned products, supplies by supplier, supplies per supplier with their products, supplies grouped by item, and cost of goods sold still pass the old report-option names. The sales-report library now names those options differently, with one scheme shared by every caller, so these sections no longer match it and may not build. Each section should ask the library for the same closing-number query and the same grouping as today, under the current names. Then the printed closing report keeps its content, and every section follows one naming scheme.

Each section of this part of the closing report follows the same steps. It sets IdLoja and NumeroFechamento on the shared vendas.Relatorios.VendasProdutos object. It then calls ProdutosVendidos or InsumosVendidos with two enum values: an OpcaoConsultaRelatorioVendas that picks the query scope, and a grouping option that picks how rows are aggregated. Everything here uses the scope Fechamento. The groupings are ProdutosFracionados, CmvVendas, Fornecedor, FornecedorProdutos and Insumos. The nested supplier section also sets CodigoFornecedor before its per-supplier call and never clears it.

The problem is the names. Across the closing-report partials the same scope is spelled Fechamento, pvFechamento or ProdutosVendidos, and groupings use mixed prefixes such as ag, Cmv and Abc. The sibling files are moving to one descriptive uppercase scheme: NUMERO_FECHAMENTO for the scope, and grouping names that say what is grouped and whether the call is the aggregated pass or the selection pass, like ATENDENTE_AGRUPAMENTO and ATENDENTE_SELECAO. This file has to follow or it falls out of step with the library. I'm treating this as a rename only: every call keeps its meaning, its argument order and any trailing arguments (False, False, True, True, "", 0, "" on the ProdutosVendidos calls).

The mapping I'm using is this. Fechamento becomes NUMERO_FECHAMENTO. ProdutosFracionados becomes CODIGO_PRODUTO_VENDA_AGRUPADO_FRACIONADO. For supplies, Fornecedor becomes FORNECEDOR_AGRUPADO, FornecedorProdutos becomes FORNECEDOR_SELECAO, and Insumos becomes CODIGO_PRODUTO_INSUMO_AGRUPADO. The AGRUPADO/SELECAO pair matches the outer-loop and inner-loop roles in the supplier section, where the inner call depends on CodigoFornecedor. That fits how the attendant and hour sections are being renamed. I could give each section its own custom name, but that brings back the inconsistency this change is meant to remove.

The case that needs care is CmvVendas. It maps to CODIGO_PRODUTO_AGRUPAMENTO, and the ABC section in another file also maps its AbcVendas to that same member. If these were two separate library branches before, collapsing them could change which columns come back. I still need to check that the query behind CODIGO_PRODUTO_AGRUPAMENTO returns every column the CMV section reads, probably cost and quantity fields, and not just what the ABC curve needs. The same check applies to the fractioned grouping and to the three supply groupings: the column names the loops read, such as codigo_fornecedor, must still come back.

Nothing else in this file changes. The Rows.Count guards, the string building and the habit of leaving CodigoFornecedor set on the shared object all stay as they are. I'm not fixing that leftover filter here, because a rename is the wrong place for a behaviour change. Other partials of cls_fechamento_de_caixa move in the same step, including the hour, subgroup, attendant and pendura sections. Any other caller of these enums in the project probably needs the same treatment, so I'll search the solution for the old member names to be sure none are left.

A good test is to generate the closing text for one fixed store and closing number with each affected section enabled, and compare it with output captured before the rename. The fractioned-products and CMV sections should list the same products and totals. The supplier section should show the same suppliers, each followed by only its own supplies. The supplies-by-item section should keep its grouping. A closing with no sales should still leave these sections out without errors.